The EPMWidget code has clutter that makes it harder to read and maintain. InitializeComponent builds a ResourceManager that appears to go unused, and System.Resources is imported only for it. The routine that composes the button image from left, right, middle and arrow bitmaps copies each one into a shared scratch variable before testing and drawing it, so readers have to keep reassigning in their head which bitmap is in play. This code should read plainly while producing exactly the same image, as part of a broader readability cleanup across the UI code.

Right now InitializeComponent starts by building a ResourceManager for typeof(EPMWidget) into a local called resources. Before dropping that line I need to look through the rest of the method and the file for any resources.GetObject or GetString call. If nothing reads the local, it is pure overhead. Once it goes, nothing else in the file should need System.Resources, so the using directive can go as well. I'll confirm that by building rather than assume it.

The image-composition routine declares a single Bitmap named bitMap and in turn assigns bmLeft, bmRight, bmMid and bmArrow to it. Each time it null-checks bitMap and draws from it. The alias adds nothing. Every block reads only its own source bitmap, and bitMap is never read across block boundaries. Using bmLeft, bmRight, bmMid and bmArrow directly in each condition and draw call removes the indirection and makes every block self-describing. I considered keeping a local per block, but that just moves the noise around, and the fields are already named well. The order has to stay the same. The left piece shrinks rectClient from the left, the right piece then shrinks it from the right, the middle fills whatever is left, and the arrow goes on top at size.Width - g_nArrowMargin, 9, at its natural size. Each null check is kept, so a missing piece is still skipped as before.

One existing detail needs care. The recomputed rectClient passes rectClient.Bottom as the height argument. That is only correct because Top is 0. I'll leave it exactly as it is, since this is meant to be a pure rename with no change in behavior. Fixing it belongs in a separate, deliberate change. The early returns when map or graph is null, including disposing map, stay untouched. So does graph.Dispose().

This goes together with renaming elsewhere in the UI: named picture identifiers instead of numeric indices, clearer click handler names, and batteryCount instead of result. Nothing outside this file depends on the bitMap local or the resources local, so no callers change. As a test, I'd render the composite for a fixed size with every combination of null and non-null pieces and compare the pixels before and after. At minimum, the project must compile once the using directive is gone.